The test attributes carry bare tags such as "J3" and "J4" in trailing comments. These labels mean nothing to anyone reading the tests today. They should go, while any explanatory text after them stays. The test names should be enough to say what each test covers.

In StandTests, TheStandIsSetDownRightOfRandysDoorSixSecondsAfterTheLoad is marked "// J3" and TheShopSellsRodsAndBaitAndBuysTheCatch is marked "// J4". Neither comment has any other content. The same kind of tag runs through the other test classes: StartTests, PlacementTests, SaveTests, CoopTests and NoticeTests. Some of those carry a real explanation after the tag, and Co-op has a summary that opens with "J9". The test method names already describe the behaviour, so the tags add nothing a reader can act on.

Here I drop both comments and leave a bare [Fact]. Where a comment has real text, as in the other files, I keep the text and cut only the "Jn:" prefix, and the CoopTests summary starts with "Co-op" in place of "J9". That keeps the useful explanations and makes the files read the same way. Test behaviour does not change, so there is nothing new for a test to pin down. I should still search the project for any leftover "J" tags.